The host's scripted input handles tap, drag, click and key commands, but it has no two-finger pinch. That means a played script cannot zoom the camera, and checking the zoom limits means driving raw touches from inside a test. A script needs a pinch command that zooms the map in and out the way a player would, and that reports where the camera ends up so the height bounds can be checked.

Pointer already turns single-finger gestures into Input touches. Drag puts a finger down, moves it in steps with a Program.Step after each move, then lifts it and steps twice more. A map test carries its own private Pinch helper that does the same thing with two fingers. It converts world points through Camera.main and moves the fingers in ten steps. I'll move that helper into Pointer so the command reader and the tests share a single implementation. Pointer's ToScreen replaces the inline lambda, and Pinch follows Drag's shape: both fingers go down, move together in ten steps, then both lift, with two trailing steps.

The command reader needs a "pinch" case. It takes a centre x and z plus a starting and an ending finger spacing, and it places the two fingers symmetrically about that centre. It then prints the camera position so output can be read back. The map test should call Host.Pointer.Pinch. A new test should play repeated pinches apart and then together, and pin the height near 5 as the lowest it can go and near 20 as the highest.